Plan views currently have two unrelated sets of types for the same drawn objects. One is a set of GoObject-based classes (function circuit, I/O circuit, port, parameter object, cross-station objects), each holding only its data and view. The other is the set of plan objects the view actually creates and draws. Code that asks "is this a cross-station object?" or reads its admin object, or that lists an I/O block's data points, binds to the GoObject set, which the plan never creates. I want one set of types per object, so these checks and lookups apply to what is really on screen.

This file, in IXRIRIO.GrafPro.XmlObjFactory, declares GoObject-based classes. SaFunctionCircuit holds FBData and a GoView, and SaIOCircuit derives from it and adds the data-point listing for the block's ports. SaGoPort wraps an IPortProperties. SaHndParaVerbindung copies a parameter connection's ID and turns its Sequence into a string. SaParameterObject wraps one of those. SaQvObjekt holds an AdminObjekt, a picture and a view, with SaQvQuellenObjekt and SaQvZielObjekt below it. The plan-object file meanwhile defines its own SaIOCircuit, SaQvQuellenObjekt and SaQvZielObjekt in IXRIRIO.GrafPro, built on SaCircuit and SaAdminPlanObject. These are the objects a plan view places from drawing data such as "IO;x;y". So a type test against the XmlObjFactory classes matches nothing the view draws, and the I/O data-point method hangs off a type that is never built.

I could keep the GoObject classes and have the plan objects wrap or convert to them. That would mean two objects per drawn item kept in step. Instead I move the plan-object file into the XmlObjFactory namespace and make its SaIOCircuit partial. The data-point listing here then becomes part of the real I/O circuit, and this file keeps only that half. SaAdminPlanObject gets a public AdminObjekt field set in its constructor. An abstract SaQvObjekt goes between it and the two cross-connection sides, so tests for "either side of a cross connection" still have a common type. With that, the duplicate circuit, port, parameter and cross-station classes here can go. SaParameterObject and its connection handle will then probably come from elsewhere, and whether the parameter connection's ID and Sequence are reached the same way still needs a look.

The parameter-connection handle here stored Sequence already stringified. The caller that builds the per-object table from ParaConnection.Sequence therefore has to call ToString() itself. The string key must come out the same as before, or lookups keyed on it break. The data-point method must also work on the real SaIOCircuit. It reads the block through whatever SaCircuit exposes, not the removed FBData field or its GoView, and I need to check that. SaFunctionCircuit and SaGoPort vanish, so every reference to them needs finding: casts, constructors taking a GoView, and port lookups.

The dialog support types in the GoObjects helper also change. IEditDpProp, ISaGoUpdateWithObject, IDpHelper and GoObjectInfo leave that file. Helper.DpHelper then implements the plugin interface's IDpHelper, with the using for SaPluginInterface. It answers GetIdCPU and GetPlanId from the view's IFbGraphDoc, giving 0 when the document is null. IsModbusSlaveCPU returns null when no controller is known and otherwise asks HwInfo. Callers of the removed GoObjectInfo and the other dialog interfaces need checking too.

A test should pin a few things. An I/O block placed from "IO;x;y" is an SaIOCircuit whose data-point listing returns one entry per connected port. A cross connection's source and target objects both pass an "is SaQvObjekt" check and expose the AdminObjekt they were built from. The sequence string used as a table key is unchanged for a parameter object. DpHelper returns 0 and null for a missing document.